In the Slots spin coroutine, the loops that turn the buttons in deInteractibles off and back on name their loop variable "btm". That reads as a typo for "button". Rename it to the usual short form so the code reads cleanly, with no change in behaviour.

The spin coroutine calls RefreshUI and then sets interactable to false on every Button in deInteractibles, so only one push is handled at a time. It then redraws 15 times, waiting 0.1s between draws, and sets interactable back to true before working out the winnings with Win(). Both loops use the variable name "btm". That is probably a slip for "btn" and makes a reader stop and wonder whether it means something. I'm renaming it in both loops so they stay alike.

The variable only exists inside each foreach, so nothing else in the class or project can refer to it. No other file needs to change. I'm not pulling the two loops into a helper. That would be a larger refactor than a naming fix calls for. Behaviour stays the same: buttons are still disabled for the whole spin and re-enabled before Win() runs. No new test is needed beyond checking that it still compiles and that the buttons still toggle as before.